The web-task validation error types only carry their data in internal fields. Callers outside the assembly cannot build them or read their parameter name, field, or messages. They should be constructible and readable from outside, so callers can create and inspect these errors directly.

Today GatewayWebTaskParameterValidationError and GatewayWebTaskValidationError each hold a single internal field, parameterName and field. They have no public constructor that takes their data and no public accessor. So code outside the assembly cannot create one with its data or read the data back. The base class is being given a protected constructor that takes the message array and a public ErrorMessage getter. Because of that, each sealed subclass gets a public constructor that takes the messages plus its own identifier and chains to base(errorMessage).

I keep the internal fields rather than switching to auto-properties. The classes are [Serializable], and the field names probably matter to existing serialization or to internal code that assigns them. Each class exposes its field through a read-only property: ParameterName and Field. The base keeps a parameterless protected constructor, and the intermediate GatewayWebTaskSyncValidationErrorBase probably needs a matching string[] constructor; I still need to check that. A test should construct each type and assert that ErrorMessage and ParameterName/Field return the values passed in.